Clean up small bits of noise in the folder-tree menu handlers. There is a redundant cast to string on the new-folder name and an unused local in the rename handler. They add clutter and trigger compiler warnings, and the code should read cleanly while behaving exactly as before.

In MenuNewFolder_Click I pass ls.NewFolder to MakeNewFolder wrapped in a (string) cast. That cast is probably a leftover from when the localized strings were untyped. If NewFolder is already a string property, the cast does nothing and only obscures the type. In MenuRename_Click, buf is assigned from FolderList.SelectedNode.Text and never read afterward. RenameEntry works from the DirectoryInfo built by PathReplace, so the local is dead. The only thing it did was touch SelectedNode.Text, and the next line passes SelectedNode to PathReplace.

I am doing the same kind of tidying in sibling files: redundant ToString and Convert calls, and single-use locals before switch. I am not restructuring further. The separator-name check that signals a failed folder creation stays as it is. The risk is low. I still need to confirm ls.NewFolder is typed string so the call compiles. A regression test for rename and new-folder should show unchanged outcomes.